Several local names in the mobile miner's task-tracking code say the wrong thing. A count of enabled subtasks is called "not running", a profile-type value is called "interval", a list of task states has a cryptic name, and lambdas over states name their parameter as if it were a task. Anyone reading the progress math or the poll-completion switch is misled about what is being counted or switched on. I want these names to match what the values really are, with no change in behaviour, so the progress and state logic can be checked at a glance.

Progress is worked out in two places. The progress handler divides the number of Completed entries in `task.StatesArray` by the number that are not Deactivated. The downloader-based update adds the downloader's progress to a count of Completed or CompletedWithErrors entries and divides by that same non-Deactivated count. In the second place the divisor is stored in `notRunningCount`. It counts everything that is not deactivated, which means the enabled subtasks, not the idle ones. The comment above the first formula already speaks of "enabled subtasks", so `enabledCount` is the name that fits. The lambdas there name their parameter `tsk` even though each element is a `TaskState`. I rename it to `state`, the name the other lambdas over `StatesArray` already use.

`UpdateMinerState` collects each task's `State` into `task1S`. That name is hard to read and hides that it holds states. It becomes `taskStates`. Its `Any` lambda also calls each state `task`, and that changes to `state` too. In the poll-completed handler, the value read from `Props.ProfileType` with a default of 1 is stored as `interval` and then switched on with cases like 0. It is a profile type, so it becomes `profileType`. The comment already says type 1 matches no case, and that stays true. The local `tsk` there really is a task, so I leave it.

I could also pull the shared non-Deactivated count out into a helper, since both progress paths compute it. I am keeping this to renames only so that nothing changes in what is counted or how it is divided. The divisions, conditions and switch cases stay exactly as they are. Related code that wires the downloader and scanner, and code that groups commands by profile type, is getting matching renames. I should check that those new names agree with the profile-type values used here.

No behaviour should change, so the tests should pin down the current results. Five states with one Deactivated and two Completed should still give 0.5 in the progress handler. A uniform set of task states should still drive the miner state directly. A poll result with profile type 1 should still leave every subtask state untouched.